The expression engine cannot read values out of an HL7 message by path. The message's indexer returns a string but gives no sign of whether the segment or the field was actually present. The engine needs both the value and that status, so that a missing segment can be told apart from a missing field or from an empty value.

Right now HL7Message exposes an indexer, this[path], that returns a string for an HL7Path. There is also GetSegment(path, create) for writes. The engine resolves paths through IPathResolver, which returns a SeekResult along with the value, and HL7Message does not implement that interface. I will make the class implement it. The new method looks up the segment with _segments.Get, using Math.Max(1, path.SegmentRepeat) so that a repeat of zero means the first occurrence. It fills val from the existing indexer, so the string it hands back is the same one the indexer returns. If the segment is null the method returns SegmentNotFound.

Otherwise it checks that the field and the repeat exist. It calls GetOrCreate with create set to false, so a read never adds nodes to the message. Field 0 counts as found. Component and subcomponent presence is not checked, so a missing component inside an existing repeat still reports Found with the indexer's value. IPathResolver probably fixes the exact signature, and that still needs a check.

Tests should cover these cases:
- a missing segment gives SegmentNotFound;
- a missing field or repeat gives NotFound;
- a present field gives Found with the same value as the indexer;
- repeat 0 behaves like 1;
- the segment count and the output text are unchanged after a read.